When the camera sees a dark frame (leader or splice) during grabbing, the warning picture is not built from a real frame, and the run can break. The dark frame should be saved as the warning picture under its own frame number, and grabbing should carry on.

When aBitmap is null, this branch clears theBitmap and calls CineFilmFrame.GetVideoFrame, but it throws away the result. It then reads theBitmap back into saveBitmap. That field was just set to null, and unless GetVideoFrame happens to write it, which I doubt, KalikoImage and ConvertTo24Bpp are fed null. The grab loop already takes the bitmap straight from the object GetVideoFrame returns, through aParmI.GetBitmap(). So I'll use the returned frame's GetBitmap() here too. I won't make GetVideoFrame fill theBitmap as a side effect, because that couples the two parts through shared state. Afterwards theBitmap is still set to aBitmap, which is null in this branch. The cost is a fresh grab rather than reusing the frame the loop already has.

In the grab loop, imageNoI, imageNoS, imageName and imageID are built only after the isDark check. The dark path therefore probably uses the previous frame's name. I'll move that naming up to right after the grab, so the warning picture gets doPos's number. The cancellation comment also needs rewording. The test should put dark frames in front of the camera and wait for isDark to become 1, then restore the film frames and wait for it to return to 0. It should then check that file names still run without gaps from 41, that a grey picture appears after the first file, that the last file is not grey, and that message 164 never appears.